Callers that hold a buildable area can only ask whether a node accepts placement, by index. They cannot find which node of the area's grid lies under a world point, such as a cursor hit. Building placement needs that lookup, and it should report nothing when the point maps past the last node.

The interface already exposes IsAblePlaceOnNode by node index, TeamAspect and UpdateMeshColor. Every caller therefore has to know a node index beforehand, and there is no way to get from a raycast hit position to a node. The plan is to add GetNodeByIntersection(Vector3) returning IBuildableNode to the interface, so placement code can ask the area itself. The area owns its grid layout, which is why the conversion belongs there rather than being repeated in each caller. Its contract is to return null when the computed index runs past the last node, and the doc comment will say so.

The Team alias also has to move from Core.GameLogic.Team to Core.Team, since Team probably now lives in Core; the fog-of-war interface in Core.FogOfWar also uses a Team type. Every implementer of this interface must now provide the method, and those still need a look. Tests should check that a point over a known node returns that node, and that a point mapping beyond the last index returns null.